The import routines for Pregeo text files (the booklet reader, the outline importer ImportaContorniTHR and the settings reader ImportaPregeoDAT) read lines with loop variables that carry no type. Under the project's compiler options, these loops probably fail to compile, or leave each line typed as Object and split late-bound. Each line should be a String so the imports build cleanly under strict settings and behave the same as before.

Each of the three routines loops with `For Each riga In IO.File.ReadAllLines(...)` and then calls `riga.Split` with either a pipe character or Chr(1). The loop variable gets its type only from local type inference. If Option Infer is off for this project or file, which I think is likely, the loop variable is not a String. With Option Strict on, `riga.Split` is then a late-bound call and does not compile. With Strict off, it silently becomes a late-bound call on Object. Either way, the behaviour depends on compiler settings that these loops do not control.

The smallest fix is to declare `riga As String` in each loop. I prefer this to changing project-level options, which would affect far more code. It also beats declaring `riga` above each loop, which would widen the variable's scope for no gain. ReadAllLines already returns String(), so the explicit type costs nothing and changes no behaviour. Encoding.Default, the split characters, the `c.Length` guards and the early return on a missing file all stay as they are.

The same untyped pattern appears in the RW5 GPS import in another file. I am fixing it there too, and I should grep the project for other `For Each ... In IO.File.ReadAllLines` loops without a type. A test needs little more than the project building under strict options. A small Pregeo row-7 sample through ImportaContorniTHR would confirm that lines are still split and trimmed the same way.